The price-increase prompts for discount and extras currently depend on the user's right to save unposted documents. They should depend on the right to insert unposted documents. Users who may insert unposted entries at the current security level should see these Yes/No prompts, and users without that right should not.

Two gates sit in front of the Yes/No question about raising item prices because exchange rates went up. One is the method shown before ShouldAskExtras, which uses askDiscountFlag. The other is ShouldAskExtras itself, which uses askExtrasFlag. Each gate first returns false when AccessLevel.SaveUnPosted is 0 or is below CurrentSecurity. It then returns false when QuickPrinterName has no text. Only after that does it check the flag, and it shows the dialog only if the flag is set. The mistake is the permission being checked: the prompt belongs to inserting an unposted entry, so SaveUnPosted is the wrong right.

I'm switching both checks to AccessLevel.InsertingUnPosted and keeping the same shape. A zero value still blocks the prompt, and so does a value below CurrentSecurity. The printer check stays as it is, and so does the ordering where the flag is tested before the dialog. Both methods need the same fix so that discount and extras stay consistent. Tests should cover four cases. A user with InsertingUnPosted at or above CurrentSecurity but SaveUnPosted at 0 now reaches the prompt. The reverse case no longer reaches it. InsertingUnPosted of 0 always returns false. A cleared flag never opens the dialog.